In the administered sites grid, the Notes column cannot be edited. The handler that is meant to start editing a site's notes calls BeginEdit on whatever column raised the event, not on the Notes column. So activating it from another column (for example the edit icon) does not let the user change the notes inline. Users need to type and save notes directly in the grid. Starting a notes edit should always put the Notes cell of that row into edit mode.

Right now colNotes is built with Editable = false, like the other data columns such as colExpire. The handler near line 138 reads the row's AdministeredSite, saves rowItem.Notes as the old value, and calls grid.BeginEdit(e.Row, e.Column). It then stores editedCellOldValue and normalises null to empty, so that clearing absent notes does not count as a change. This fails in two ways. Eto won't edit a cell in a column marked non-editable. And e.Column is the column the event came from, which is probably the icon column or some other column, not Notes. So the editor either never opens or opens in the wrong place.

The fix is to set Editable = true on colNotes and pass grid.Columns.IndexOf(this.colNotes) to BeginEdit. I could instead check that e.Column is the Notes column and skip the call otherwise. But the handler clearly wants to edit notes whatever triggered it, since it reads rowItem.Notes no matter which column was clicked. Looking up the index at call time also keeps it correct if the pick-column machinery reorders or hides columns. The other columns stay read-only.

Edge cases: if colNotes is hidden through the pick control, IndexOf may still give an index, but I need to check how BeginEdit treats an invisible column. If the column has been removed, IndexOf returns -1. Making the column editable also means a plain double-click on a Notes cell now starts an edit without going through this handler. I should check that the commit/end-edit path still compares against editedCellOldValue in that case. A test should confirm that triggering the handler from a non-notes column opens the editor on Notes for the same row. It should also check that committing an unchanged or null-to-empty value is treated as no change.